Plane previews ignore their display size. The bounding box always extends 5 units from the origin in each direction, and baking always uses a size of 10. A plane previewed larger or smaller gets a wrong box and bakes at the wrong size. Both should follow the plane's own display size.

The plane preview type currently has a fixed offset of (5, 5, 5) around Plane.Origin in GetBoundingBox. PutToRhino passes a hard-coded 10 to Bakery.PutToRhino. The copy constructor from another plane preview copies Plane, Name and IsVisible, but not the display size. So any size set on the preview is lost in both places, and also on copying. I want one DisplaySize value to drive both. The bounding box uses it as the half-extent on each axis, and the bake call receives it directly. I also copy DisplaySize in the copy constructor so that copies keep it.

One inconsistency to check: the old code paired a half-extent of 5 with a bake size of 10. With one value for both, the box's half-extent equals the bake size. I need to confirm that the box still encloses what Bakery draws. I also need to confirm DisplaySize's default and that it is declared as a property.

A test should check that the box corners are Origin ± DisplaySize, that a copy keeps DisplaySize, and that the baked size matches it.